Purchase import needs a regression check for the case where two suppliers' bills carry the same invoice number and their rows are mixed together in the file. When that happens, no line should be lost or moved to the wrong bill. Each supplier must get one bill with only its own lines. With the net amount round-off option ticked, the bill that states a net amount must keep the round-off between that net and its line total. Today no test covers this, so a grouping or round-off regression would pass unnoticed.

Today the import tests drive the screen through a helper, `Import(cButton, cFile)`. It builds an MDI form, arms the file-picker timer, and opens `Transaction.frmImportTransaction` the way the Tools menu does. It then pumps messages, clicks the named button, pumps again and closes the form. The screen runs with its default options. The case I want to cover depends on the net amount round-off box, `chkNetAmtRndOff`, and the helper gives no chance to change it before the click.

I could write a second helper for this one test, or tick the box from a timer. The lighter option is an optional `Action<Form> prepare` parameter that defaults to null. It runs after the form is open and pumped, and before the button is pressed. Existing callers stay as they are, and any later test that needs a different option can reuse the same hook. I'll widen the doc comment to say that `prepare` sets the options.

For the data I need a CSV with the full purchase import header, including the nine `AdLsFld` caption, sign, percent and amount groups. Filling every column by hand for each row would be unreadable. Instead I'll keep the column names in one array and use a small row builder. It starts from an all-empty row and fills only the fields that matter: book, party, GST, credit, invoice number `IMP-202`, date, item, qty, rate 100, amount as qty times 100, and net amount. The rows go in the order supplier A qty 1 with net 400.40, supplier B qty 2 with no net, then supplier A qty 3 with no net.

The interleaving is the point of the test. If the importer grouped by invoice number alone, or split a bill whenever consecutive rows differed, it would produce one merged bill or a third bill. A's second line could also be dropped or attached to B. The net amount sits only on A's first row, so the round-off also checks that the net from one row is applied against the total of all of A's lines. That total is 100 + 300 = 400, which leaves 0.4 of round-off. B has no stated net and should just keep its single line.

The assertions look up `PurcMst` rows with `Entry = 'PURC'`, the invoice number and each supplier's `AccId`. `Single()` pins exactly one bill per supplier. The test then joins the `PurcDet` quantities ordered by qty and expects "1+3" for A and "2" for B. It also expects `RndOffAmt` of 0.4 on A's bill. I compare quantities as doubles turned into strings so that decimal storage doesn't leak into the comparison.

Other tests run against the same company, so the test has to clean up after itself. For each of the two bills I'll delete the journal rows and `AdjBillMst` rows keyed by `RecordId` with entry `PURC`, then the detail rows, then the master. I'll do this in one parameterised `ExecuteSQLParam` call, in that order, so children go before the parent. Whether the import writes into other tables that would also need clearing probably deserves a look. The whole body runs inside `Sta.Run` after `PrepareCompany`, like the neighbouring tests.